Looking up a shape's stored cell anchor by its unique identifier goes through several differently named methods across the drawing-space code (GetAnchor, GetByGUID, GetPositionByUid). Readers can't tell whether these behave differently, and each new caller has to guess which one to use. I want a single lookup used everywhere, with existing behaviour unchanged: same anchor for a known key, nothing for an unknown one. Separately, the refresh of shapes that sit in trailing frozen rows or columns must become callable from other drawing-space classes, not only from inside its own class.

In this file every place that needs the stored anchor for a shape calls cellAnchors.GetAnchor with the shape's identifier as a string. In the two paint-range blocks it builds a full range when ShapeLocator is null. For a fixed-size shape (DynamicSize false) it builds a second range from the stored anchor, clones the current locator and copies the end column and column span extra from that second range. Other callers fall back to the stored anchor when rect is null, fill in ShapeLocator for DynamicMove shapes, and handle the not-loading case. Elsewhere in the drawing-space code the same job is done through GetByGUID and GetPositionByUid. Having three names for what looks like one keyed lookup is the real problem.

I plan to route all of these through one method, Find, on the anchor collection, and to change every caller in one pass. I could leave GetAnchor as the canonical name and only fix the two outliers. But GetAnchor sits next to GetShapeRange and CreateShapeRange, which return ranges too, so the name does not signal a plain keyed lookup. Find does. Whatever I pick, the collection needs to expose exactly one public lookup afterwards. If the old names survive, drift comes back. The collection class itself still needs a look so I can retire them there.

The one thing I must not change is the semantics. Callers depend on a null return for an unknown key. One site assigns inside an if and tests for null before calling GetShapeRange. The DynamicMove branch in the not-loading path and the CreateShapeRange calls pass the result straight on, so Find has to return null, not throw, when the key is missing. One call site uses UniqueIdentifierPriv rather than UniqueIdentifier as the key. I keep that key exactly as it is and swap only the method, because mixing up the two identifiers would quietly change which anchor gets found.

The other files touched alongside this one also rename helpers: a size-only check, dynamic-size and in-range tests, and an anchor-cache predicate. There the cache predicate's new name ties it to the trailing frozen region. The refresh path also moves to RefreshCamera and RefreshAllShapes. So this file's anchor lookups have to match names the rest of the namespace is adopting at the same time, or the build breaks. I'll grep the whole project for the old lookup names before I finish.

UpdateTrailingFrozenShapes is currently private. I'm widening it to internal so another drawing-space class can trigger the trailing-frozen refresh directly. Its early return when isRememberRectLast is set or cellAnchors is null stays as is, so outside callers get the same guard. I keep it internal, not public, because it is plumbing rather than API.

Tests should pin down a few things. Find returns the same anchor GetAnchor used to return for a registered shape, and null for an unregistered identifier. A fixed-size shape with an existing locator still ends up with a cloned locator whose end column and column span extra come from the range rebuilt from its stored anchor, and the original locator object is not modified. A DynamicMove shape with no locator gets one filled in from its stored anchor. Finally, inserting or deleting rows and columns and printing with best-fit should lay shapes out exactly as before.